The code that sends the FLTR filter request uses a throwaway local named `temp`, so it is hard to tell what the string holds. The variable should be named after what it is, the outgoing request, with no change to what is sent. This belongs to a wider pass renaming vague locals.

Right now the method builds "FLTR:" plus `TLPPProperties.TLPPId`, a comma, and `TLPPProperties.receivedLastFilterDef` into a string called `temp`. It converts that with `Common.StringToByte`, writes it to `nwDataStream` using the string's length as the count, flushes, and then reads the reply. The name `temp` hides the fact that this is the request message. The same cleanup is happening elsewhere: `i` becomes `bytecount`, `isTrue` becomes `passesFilter`, and `sb`/`eb` get full names. So I'll rename this one to `request`, using that name both in the conversion and in the write length.

This is only a rename. Bytes on the wire, the length argument, the flush and the receive logic all stay the same. The write count still comes from the character count rather than `sendBytes.Length`. I'll leave that as it is so behaviour doesn't shift, although it's probably worth checking later for non-ASCII ids. No test should change. The existing behaviour, that the exact FLTR string is sent, is what should keep passing.